When an additive bundle download fails, the coroutine handles the failure in two places. A lost connection is caught inside the wait loop. A request that finishes with an error is caught by a separate block after the loop, which repeats most of the same UI reset. The two paths can drift apart, so a server-side error may leave the download panels in a different state than a dropped connection does. Both kinds of failure should end in the same failure handling, with the download stopped and the no-connection prompt shown. The same applies to the matching download loops elsewhere in the project.

Right now the loop runs while `!ao1.isDone`. Each pass awaits `checkInternetConnectionCo()`, and when `InternetConnection` is false it takes the failure branch. That branch starts by tearing down the `AdditiveDownloadScene` panel. Once the request is done, a separate block checks `request1.error`. It logs the bundle name with the error, clears the listeners and the size text on both `AdditiveDownloadScene` and `AdditiveDownloadData`, hides those panels, shows `NoInternetConnection`, and calls `yield break`. That is two copies of nearly the same teardown.

I want a single failure path. I'll widen the loop condition to `!ao1.isDone || request1.error != null` and the branch condition to `!InternetConnection || request1.error != null`. An errored request then makes one more pass through the loop and lands in the existing branch, so the separate block can go. This only works if that branch really ends the coroutine. If it doesn't, a request with a permanent error would keep the loop spinning, so I need to check that it ends with a `yield break`. I also need to confirm that it resets `AdditiveDownloadData` as well, and decide whether the old error log should move into it. `UISetControl` and `StageManager` have the same loop-then-error shape and get the same treatment.

A test should simulate a request that fails with a server error while the connection check passes. It should assert that the panels are reset exactly as they are for a lost connection and that `NoInternetConnection` is shown. It should also check that `DownloadedAdditiveBundleSize` is not increased and that no bundle file is written afterwards. A normal successful download should still get past the loop.